StoreDataService repeats the same command-building steps in several places: creating the command, setting its SQL, attaching the parameters, and optionally joining a transaction. The copies can drift apart. All SQLite commands should be built in one place so that parameter and transaction handling stays consistent.

Today the transactional helper Command(SqliteTransaction, sql, parameters) creates a command from transaction.Connection, sets the Transaction and CommandText, and adds each parameter with AddWithValue. The non-transactional execute and query paths in the other part of the partial class inline the same loop on a fresh connection, only without a transaction. That makes three copies of one routine. I want a single builder that takes the connection plus a nullable SqliteTransaction. Setting Transaction to null is harmless for the plain paths.

Deleting the transaction overload would mean rewriting every call site that passes only a transaction. Instead I keep it as a one-line forward to the new builder, using transaction.Connection! as before. The execute and query helpers then call the builder with null. Behaviour should not change. A test should pin down that parameters still bind on both paths. It should also check that a transactional write rolls back along with its transaction.